Retrying a command that was sent recently sometimes runs it a second time instead of returning the reply it already got. Once more than 128 commands have been sent, the deck should keep replaying the last 128 and forget only the oldest. Duplicate runs of non-idempotent commands such as a toggle flip state the user did not ask for.

In StreamDeckControl, each finished command is stored in `completed` and its nonce in the `used` HashSet. When `used` grows past 128, the code drops `used.Count-128` entries taken from enumerating the set, skipping the current nonce. The comment says nonces are kept in insertion order, but HashSet enumeration order is not guaranteed to be insertion order. Once entries have been removed, new ones can take the freed slots, so a recent nonce can be dropped while an older one stays. A retry of that recent command then misses `completed` and runs again.

I'll record insertion order in a `Queue<Guid>` next to the set. A nonce is enqueued only when `used.Add` returns true, so a nonce that is already there is not queued twice. Eviction then dequeues from the front while the set holds more than 128 entries. The test sends 131 toggles of one field, which forces several evictions and slot reuse, then retries the second-to-last. The field should keep the value left by 131 toggles, which the test asserts is true. If the retry ran again, it would flip the field back.